The ImporterACS wrapper has a misspelled parameter name, `onReceieved`, in both `ListImages` and `ListWorkFolders`, and in their XML doc comments. The spelling error shows up in IntelliSense and in generated documentation. It would also break any caller that uses C# named arguments if the name is fixed later. It is also inconsistent with the `onReceived` naming used elsewhere in the wrappers. The parameter should be spelled correctly in both signatures and both doc comments, with no change in behaviour. This belongs with a wider tidy-up of misspelled identifiers across the wrapper layer.

`ListImages` and `ListWorkFolders` both take a callback named `onReceieved`. Each creates a `PendingCall`, wraps the callback with `call.Answer` and `wrapOnReceived`, keeps it alive with `call.Keep`, and passes it to the native `ACS_Importer_listImages` or `ACS_Importer_listWorkFolders` together with the wrapped error callback and `PropertyACS.NoContext`. Then `ErrorException.CheckExceptionStatus()` runs. The typo is purely lexical. It appears in each signature, in each method body where the callback is passed through, and in each `<param name="...">` tag.

The fix is a plain rename to `onReceived`, applied to the signature, the body reference and the doc tag in each method, so they all stay in sync. If a `<param>` tag no longer matches the parameter, the compiler warns about the documentation. I prefer renaming over adding a second overload or keeping the old name. The class is internal, so the only way the name is visible to callers is through named arguments inside the assembly. I should still search the project for `onReceieved:` and update any named-argument call sites. I expect there are none, but I need to check. The same sweep covers sibling fixes elsewhere: `UITempertureUnitProperty`, `GetTemperatureRangeSelectdIndex` and its async and setter variants along with the doc comment that references it, the `nativelOnReceived` local functions, and the `fileReftoCompare` pattern variables in the reference `Equals` overrides. Each of these is a rename of an internal or private identifier, or a local.

Nothing about runtime behaviour changes. The callback lifetime handling through `call.Keep` stays the same, and so does the error path. No new test is needed beyond the existing ones still compiling and passing. Building with documentation warnings treated as errors would confirm the `<param>` tags match.